Unlocking a mission pool from the mission pool menu is free right now: it opens the pool and saves, but never takes the price shown on the button. Unlocking should cost that many coins. A player without enough coins should be sent to the coin shop instead, so pools cannot be had for nothing.

Right now UnlockSelectedMissionPool sets ringView.CurrentPool.lockOpened to true and calls SaveGame right away. It then refreshes the MissionPoolItem and the buttons so the lock display changes at once. The unlockPrice on the pool is only displayed and never checked or charged. I want the check before anything is touched. If _gman.PlayerData.coins is less than unlockPrice, I call IAPOnClick, which the menu already uses to open the shop, and return without unlocking, saving or refreshing. Otherwise I subtract the price, update coinText so the header matches, and let the existing unlock, save and refresh run. A pool priced at exactly the player's coins passes, because the comparison is strict.

A test should cover three things. With enough coins, the balance drops by exactly the price, the pool is saved as open and the coin label shows the new balance. With too few coins, the pool stays locked, the balance is unchanged and the shop opens. A zero-price pool still unlocks.